Assigning a Vector4 array to a slice of itself from Python gives the wrong result. A negative step reverses the whole array, and a non-negative step changes nothing, whatever the slice's start and length are. Self-assignment should behave like assignment from any other sequence with the same contents, so that start, step and length are honoured. The same fix should apply to the other array and list wrappers that share this pattern.

Today the slice setter checks whether `dest == src`. If they are the same object, it never reaches the normal enumerator path. With `step < 0` it calls `Array.Reverse(dest)` on the whole array. With any other step it writes each element back to its own slot, which does nothing. Start and length are ignored in both branches. So something like a[1:3] = a, or a reversed partial slice, gives a result that has nothing to do with what was requested. The special case exists because the source must not be read while it is being overwritten. It solves that by skipping the real work.

The simpler fix is to keep the aliasing guard and change what it does. When `dest == src`, I replace `src` with `dest.Clone()` cast back to `Vector4[]`. Then I turn the following `else if` into a plain `if`, so the clone goes through the same enumerator loop as any other source. Any length-mismatch handling in that loop should then apply to self-assignment as well, which is probably what is wanted, but it still needs a look. The sibling wrappers need the same edit: arrays use `Clone`, lists copy into a new `List<T>`, and one wrapper's two early `return 1` statements have to go. Tests should cover a partial positive-step self-slice, a negative-step self-slice with a start, and a full reversal.